When a company saves a custom form that has no template subcategory, the form lists built from custom forms quietly fail. The all-templates listing comes back empty, which hides even the built-in templates. The category-filtered listing can also show custom forms that belong to a different category. The failures are swallowed without logging. Listings should stay complete and correct in both cases, and tests should cover them.

Right now the custom-form loop calls FormSubCategory.Value on every entity. An entity without a subcategory throws there, and the catch in GetAllFormTemplateDefinitions turns that into an empty sequence, so the user loses every built-in template too. In the helper, FillSubCategory gets the whole customFormList for each pair, not only the forms in that pair's category. So a pair's subcategory could pick up custom forms saved under another category. I'm skipping entities that have no subcategory, because they name no template. Keeping the built-ins already gathered when the custom query fails is better than returning nothing. I'm narrowing the custom forms to each pair's Category, and logging caught exceptions through RFLogger rather than dropping them. Taking the catch blocks out entirely would change what callers get back, so I'm keeping the empty fallback.

The tests need to pin this down. In the all-templates test, I save a custom form with no FormSubCategory, and the existing assertions should still hold, meaning the listing isn't empty. In the pairs test, I add a "My receipt" custom form under Receipts with PlainpaperReceipt, plus a MailingLabels pair with no subcategory. That receipt should appear exactly once, and "Cheque A" should still be counted exactly once. The per-category filter is what keeps a custom form from coming back under the wrong pair. Whether other callers of FillSubCategory need the same filtering probably needs a look.